The placeholder shapes wire their buttons in several different ways. Some add a Button through the child lookup and then fetch it again, some call AddComponent directly, some use a Button field that already exists, and the shop and pet shapes each keep their own private helper for the same job. A few buttons that the scripts expect to be clickable get no click target at all. I want every shape to make "this object is a button that calls this method" in one consistent way. That keeps the wiring easy to read and stops the variants from drifting apart.

Today each shape spells out its own click wiring, and the forms differ. The guide reward, the menu's foot button and similar places add a Button through Placeholders.Child with typeof(Button), then call GetComponent<Button>().onClick.AddPersistentListener(new UnityAction(...)). The profile's edit button goes straight through its existing Button field. The ClickDelegate helper calls button.AddComponent<Button>() without checking for an existing Button. That one is the fragile case: if an earlier step already gave the object a Button, AddComponent refuses a second one and returns null. ShopButton already does get-or-add, and PetButton goes through PetWith, so the same idea has been written at least three times with slightly different rules.

I'll have one shared helper that every shape calls, and drop ShopButton and PetButton. It has to accept the forms the call sites actually hold: a GameObject from Placeholders.Child, a Transform from transform.Find, and an existing Button component such as profile._EditButton. It must reuse a Button if one is already present and add one only if it is missing. It should take a plain method group, so callers no longer build UnityAction themselves. Once nothing in a file builds UnityAction, the UnityEngine.Events import can probably go, though each file still needs a check.

With one path in place, I can cheaply wire the buttons that were never hooked up: the quick payment's More button, the friends invite and reward OK buttons, the bounty item's button, and the message item's claim and wanted buttons.

A test should load each shaped prefab and check two things for every wired object. First, it carries exactly one Button. Second, that Button's onClick has a single persistent listener aimed at the intended target and method. That includes an object that already had a Button before wiring.